In the tech tree, when a node is selected, its expanded panel sits under neighbouring nodes that come later among the siblings. The cost and unlock icons show no tooltip, and the enqueue button can't be clicked. The selected node's panel should be drawn on top so these work.

When UITechTree selects a node, it sets `_selected.selected = true`, centres the view on it and sets `viewScaleTarget` to 1. It never changes the node's place in the hierarchy. A node's expanded panel overlaps the node below it. If that neighbour is a later sibling, it draws on top and takes the pointer events. I could shrink the panel or lift it with a separate canvas sort order. Calling `transform.SetAsLastSibling()` on selection is simpler: the selected node renders last and gets raycasts first. The sibling order doesn't need restoring on deselect, because nodes are positioned explicitly, so order probably only affects drawing.

The test should select node 1102, which has a later-sibling neighbour below it. It hovers the first cost icon and the first unlock icon and asserts `tipShowing` on each. Then it clicks the enqueue button and checks that the queue holds the prerequisites plus 1102, ending in 0.